When a boost ends, its HUD timer doesn't behave correctly. If a gold boost runs out while the video boost is still active, the gold boost's timer stays on screen and the video boost's timer is hidden instead. A boost whose duration and cooldown both pass while the game is closed also comes back with its HUD timer still showing. Each ending boost should hide only its own timer.

Right now, when a boost's timestamp runs out during play, the `Boost` class resets the timestamp, stops the ad boost, refreshes buildings and always calls `Boost_Handler.instance.hudTimer_Video.SetActive(false)`, whatever the boost type is. Nothing there stops that boost's own running timer. So a gold 10x boost that expires leaves its entry under BonusTimer_Manager visible, and it also hides the video timer even though the video boost is still going. The offline path has a similar gap. When both duration and cooldown have passed, it calls `Reset`, `StopBoost` and `StopBoostCooldwon`, but never stops the running display. I want each end path to call `StopBoostRunning(eType)`, and the video timer should be hidden only when `eType` is `BOOST_VIDEO`. Using the per-type stop keeps the HUD logic in one place, which is better than adding another special case next to the video one. I still need to confirm what `StopBoostRunning` does for each type.

I'll add two tests. In the first, an x4 boost is started, the app quits, and its timestamp is moved back by 2200 seconds. After restart, the timer must be inactive and the button pressable again. In the second, a gold 10x boost is bought and a video boost is started. The gold boost is then shortened with `RefreshBoostValues(1, 0)`. After a little more than a second, arr_timers_2 must be hidden while hudTimer_Video is still active.